RoleModel's method for listing roles is misspelled as GetRAllRolesAsync, and its debug log messages repeat the typo. The name should read correctly so callers, searches and log output make sense. Similar misspellings elsewhere in the codebase should be fixed as well.

Today RoleModel exposes GetRAllRolesAsync. It builds a DataContext<Role>, loads every role, drops those whose Status is "2", maps the rest to RoleDto and logs entry and exit with the same misspelled name. The stray "R" is only a typo. It makes the method hard to find by searching for "GetAllRoles", and it puts a confusing name into the debug log. I am renaming it to GetAllRolesAsync and updating both log strings so the logs match the method. The body and the filtering stay as they are. I am not adding a compatibility alias, because this is a public method on a model class, not a published contract.

The one caller I need to update is the roles controller's GetAll action, which constructs RoleModel and calls the method. I will still search the rest of the project for other references. While I am at it, I am also correcting IsUserAlreadyExsists and its call site, and GetMutextId with its local variable, since they are the same kind of slip. No behaviour changes, so the check that matters is that the build compiles and that GetAll still returns the filtered role list.